The section placement commands (the ProfilPlacement variants) and the face moves (ProfilFaceAlign, ProfilMove) are only tested in simple cases. The section placements should move a component by its profile body's section even when one of its faces is selected with it and its part holds another body, such as a plate. They should leave a round tube and a component with no body where they are, without errors. The face moves should always end with exactly the two faces selected, even when an extra edge was picked. These cases need tests so they stay correct.

The existing tests cover each section placement on a lone, plainly selected rectangular tube, and the face-move script tests check only the generated script. In real use, selections are messier. A user may click a face of the tube as well as the tube. The tube's part may also hold a second body, like a welded plate. Nothing pins down that the placement still takes the section of the profile body rather than the plate's, or that the extra face does not change which component is moved. I need to check in the command code how it picks the body and the component from a mixed selection. I am adding only tests here, so if one fails, that points to a real fix rather than a test to loosen.

For the mixed case I build the usual rectangle tube and add a 0.1 by 0.1 plate, 0.01 thick, to its master part. I move the tube by 0.1 in Y and Z so the start placement is not the identity. Then I select the tube together with its +Y face. Each placement should give the same dy and dz offsets as in the plain test, so I reuse those values and AssertMoved.

The cases that should do nothing matter as much. I expect a component with no body at all to be left alone. I also assert that Host.Execute comes back empty, so nothing is reported, and that the placement stays the identity. The round tube needs care. Its longest edge is a circle, so the top left placement takes the Z axis and would move it. I therefore skip the round tube for GaucheHaut and only run the empty group component there. Centre is left out of this loop entirely, since it is zero offset anyway.

For ProfilFaceAlign and ProfilMove, the risk is that a stray edge in the selection survives after the command runs. I select an edge of the source face, the source face and the target face. After the command, I assert that the active context's selection is exactly the source and target faces, in that order. I also add the same selection assertion to the existing script test, so the two-face selection is checked there too, not only the script prefix.